Once the messenger has slid in, pressing the back button does nothing for it: the messenger never takes the back button. Even if it did, any touch on screen closes the messenger's context menu, and that would take the back button away again. The slid-in messenger should own the back button and keep it through ordinary touches, so back closes or handles it as users expect.

Right now the end of the slide-in in OnNextFrame clears m_bMessengerSlidingIn and enqueues ChannelSelectionClose. Nothing there registers the messenger with BtnBackController. Separately, MessengerContextMenuClose calls DeregisterBtnBackBehaviourWindow(this) unconditionally, even when no menu is open. Every touch goes through CloseAnyOpenToolTip, which probably ends up in MessengerContextMenuClose. So even a registered messenger would lose the back button on the first tap. I'll register inside the same enqueued action, right after ChannelSelectionClose, because closing the channel selection may well deregister too. Registering before it, or directly in OnNextFrame, risks being undone. I'll also move the deregister inside the existing check on m_NUIWindowContext and m_bContextMenuOpen, so only actually closing an open menu gives the back button up. I'm not adding a separate flag for this.

The test should drive the real path. It uses an uninitialized Application with its m_ActionQueue and m_Instance set through reflection. It sets m_bMessengerSlidingIn, calls OnNextFrame with a frame time large enough to finish the slide, and drains the queue. Then it calls MessengerContextMenuClose with no menu open, as a touch would, and asserts that HandleBtnBack(null) returns true. Cleanup resets the instance and deregisters the messenger so the controller singleton doesn't leak state into other tests.